Clean up two spots in MainWindow that use throwaway local variables for no reason. One holds the regrouped reminders before assigning ReminderList.ItemsSource. The other copies the loop value before the theme menu click handler. Behaviour stays exactly the same and the code reads more directly.

In the reminder refresh path, the result of _reminderDataService.GroupRemindersByWeek(reminders, _isArchiveView) goes into a local named regrouped. That local is used only once, to set ReminderList.ItemsSource. I assign the call result straight to ItemsSource. The call, its arguments and the order relative to RefreshLocalizedDisplayTexts do not change.

In the theme menu builder, each iteration copies value into key, and the Click lambda captures key so it can call SetTheme. That copy looks like the old defence against loop-variable capture. In C# 5 and later, a foreach iteration variable is fresh on every pass, so capturing value directly gives each item its own theme. I should confirm this loop is a foreach and not a for loop with a shared index, because only then is the change behaviour-neutral. A useful test builds the menu, clicks each item, and checks that SetTheme receives that item's value, not the last one.